The watch-import test class leaves things behind. Each test instance creates a temporary folder under the system temp path that is never deleted, and tests that point XDG_CONFIG_HOME elsewhere never restore it. Later tests and the developer's machine inherit that state, so each test should clean up after itself.

Today FitTests builds a per-instance `root` folder under Path.GetTempPath() with a GUID name, and the tests write Garmin device folders and FIT files into it. Nothing removes that folder. The tests probably also redirect XDG_CONFIG_HOME so the app reads its configuration from the temp tree. That variable is process-wide, so the redirect leaks into every test that runs afterwards.

xUnit creates a fresh class instance per test and disposes it if it implements IDisposable, so that is the natural hook. I'll capture the original XDG_CONFIG_HOME in a readonly field when the instance is built, before any test changes it. Dispose puts that value back, and because SetEnvironmentVariable with Nothing clears the variable, the case where it was originally unset is handled too. Dispose then deletes `root` recursively, but only if it exists, since some tests may never create it. A quick check worth making is that after a run no hel-fit-* folders remain in temp, and that XDG_CONFIG_HOME is unchanged after the run.